The diagnostic service table interface still names its automation base interfaces through scattered namespaces. IAutomationEntityBase is taken from a Base namespace and IAutomationBase from Core, while neighbouring facade interfaces reference them at the root of the AutomationFacade namespace. The file also imports serialization, metamodel and utility namespaces that a public COM-visible interface has no use for. Bring IDiagnosticServiceTable in line with the rest of the facade, so that it builds against the consolidated base types and carries no dependency on implementation-side namespaces. Keep its COM identity and members unchanged.

IDiagnosticServiceTable is a COM-visible facade interface with a fixed Guid. It inherits a long, fully qualified chain: IDiagnosticCommonElement, the GeneralTemplateClasses hierarchy from IARElement down to IARObject, then torneTec.SystemDesk.Components.AutomationFacade.Base.IAutomationEntityBase and torneTec.SystemDesk.Components.AutomationFacade.Core.IAutomationBase, and finally the two Splittables interfaces. Its only visible member is the generated DiagnosticConnections property. The file opens with using directives for AutosarSerialization, AutosarMetamodel, Utility.Helper and UtilityCommon, and nothing in the interface uses any of them.

The problem is that the automation base types are being consolidated into the root AutomationFacade namespace. The sibling files make this clear. IDiagnosticServiceTableRefConditional has the same Base and Core qualification today, and IDiagnosticAuthTransmitCertificateMapping and IISignalIPduGroup reference IAutomationEntityBase through AUTOSAR.Common and AutomationManagement respectively. All of them are moving to global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityBase. Once the types sit at the root, the Base and Core qualified names here will probably stop resolving, so this interface has to follow.

I will write the new names with a global:: prefix instead of a plain torneTec prefix. These declarations sit deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtract.DiagnosticContribution. Other files in this area rely on partial names such as SystemDesk.COMBridgeHelper that resolve relative to the enclosing namespace, so an explicit global root avoids any chance that a relative lookup binds to the wrong symbol. It also matches the form the sibling interfaces are adopting. I could instead add a using for the root namespace and write the short names, but the rest of this base list is fully qualified and generated in that style. Keeping the explicit form makes the file consistent with the generator's output and avoids introducing a new short-name ambiguity.

I am also dropping the four unused imports. The interface has no reason to reference serialization, metamodel or utility namespaces, and those imports tie the facade's public surface to implementation components. The Core, AUTOSAR and Splittables usings stay, along with System, InteropServices, CodeDom.Compiler and ComponentModel. Whether the Core using is still needed once IAutomationBase no longer comes from Core needs a look, but removing it is outside what I am touching here. The Splittables interfaces keep their current qualified names in this file. In the certificate-mapping file, IMasterFile is being referenced at the root instead of Splittables, so I should check whether anything else in this file touches IMasterFile.

The Guid, the ComVisible attribute, the order of the base interfaces and the DiagnosticConnections member all stay as they are. For COM clients the inherited members should be the same as long as the relocated base types keep their own members and Guids, which is the job of the files that move them. Other generated interfaces that still use Base, Core, Common or AutomationManagement qualifications need the same treatment, and so do any generated methods that return arrays of the old type, as GetElementsByARPath does in IISignalIPduGroup. I will search the facade for the remaining qualified references.

A test should pin down that IDiagnosticServiceTable is still assignable to the root AutomationFacade IAutomationEntityBase and IAutomationBase, and that its Guid and ComVisible attribute are unchanged. A reflection check that no facade interface inherits from a type in the old Base or Core namespaces would catch any files still left behind. A build of the facade assembly without references to the serialization, metamodel and utility assemblies would confirm that the dropped imports were truly unused.